SlimeFall can be played only as a micro-game in the main game session. It cannot be started from the arcade, so a player picking it there gets nothing. It should also exist as a full arcade game, with the usual arcade frame, a 30-second timer, three lives, a top score and a gameplay level. A level should be a fall through two drops, each made of a couple of rooms. Each finished drop should award points for the time left. Finishing the last drop should grant a life and end the level.

Today `Register` hands `Registry.Game` a single prefab built by `Create()`, and that always builds a root named "SlimeFall". The arcade needs its own prefab with a different name, "SlimeFall_Arcade", in the Gamepacks path. So `Create` should take the root name as a parameter, and the micro-game registration passes "SlimeFall" to keep its current behaviour. A separate arcade builder can then call the same `Create` and layer the arcade pieces on top. I prefer this to copying the construction, so the two forms share the same rooms, hazards and `SlimeFallSystem` setup.

For the arcade form I wrap the root with `MainArcadeScene.Frame` and a `GeneralArcade.Level` titled "SLIME FALL" with a 30-second timer. I give the system two arcade levels, each using the existing `source` section with `numSections = 2` and `seconds = 30`. I also build an "ArcadeSections" tilemap at the same `Cell` size. It has two 16-row bands, each with wall columns at x = -7 and x = 6 and a `separator` tile at the top row. That gives the sections placed between the drops and at the end. Registration also adds an `ArcadeData` entry: top score 5000, gameplay level 20, "3Lives" progression and no pregame transition. `SlimeFallSystem` probably needs the `arcade`, `levels`, `arcadeTilemap` and `ArcadeLevel` members and the drop-scoring logic, so that needs a look.

The existing tests build the micro-game session in a constructor. An arcade test can't share that setup, so each fact should set up its own session. The new test should load MainArcade deterministically and play the first drop. It should then check that the score equals seconds left times 50 and that lives are unchanged. After the last drop it should check the added score, a fourth life, and that the level-complete screen is active.